No test today covers the typed POS dataset when a document and its payment line are cloned and merged into a fresh dataset, which is how data moves between layers. A payment line should come back with typed values intact after that round trip: document number, exchange rate, and an unset bank field reading as null. I want a test that locks this in before anyone touches the generated dataset.

The test class already exercises the business layer, for example refusing an unknown statement or module through GetSingleValue. Nothing checks that the DsPDV typed dataset keeps its schema and the WMS_DOCUMENTOS to WMS_PAGO_DOCUMENTOS link through Clone and Merge. If a column's type or the relation drifts, the typed accessors can throw or hand back wrong values, and nothing would catch it. I'll build a small dataset in memory: document 7 of type "P", and one payment line with LINEA 1, TIPO_PAGO 3, VALOR 10800 and TASA_CAMBIO 540. Then I clone the dataset and merge the original into the clone, since that mirrors how copies travel.

The test should confirm that DOCUMENTO comes back as the decimal 7, which probably shows the column is decimal. TASA_CAMBIO should read 540. BANCO is never set, so IsBANCONull must be true. That covers the unset-column case, where the typed getter would throw instead of returning null. I add the parent document row before its payment so any foreign key is satisfied. No production code changes, and the test needs no database.